Office upgrades in the game don't work. Upgrading an office item never raises its level, the upgrade check always answers no, and an item's effect value always reads as zero. It also has no icon, its level is never kept within the office's maximum, and its cost stays zero until an upgrade has been attempted. Offices should behave like the other upgradeable items: a paid or free one-level upgrade that is refused at max or without enough coins, an accurate next-level price, and an effect value that reflects research and manager cards.

Right now `OfficeData` barely participates in upgrades. `LvUp` reloads `refOffice` and `refOfficeLvCost` from their factories under the key `key + "_" + (Lv + 1)`, but it never raises `Lv`, never charges anything and never tells anyone. `Init` only calls the base, so `refOfficeLvCost` stays null until that half-upgrade runs, and `GetCost` returns 0 until then. `CanUpgrade` is hard-wired to false, `CheckMax` is empty, `GetValue` returns 0 and `GetIconStr` returns null. The result is that an office can't be levelled from the UI and shows nothing meaningful.

I want `OfficeData` to follow the same shape I'm giving the auto-area, machine and sand data, so all four behave alike. `LvUp` first calls `RaiseLv(isFree)` and returns if it refuses. I'm relying on that shared step to turn away max level or missing coins and to charge unless the upgrade is free. After a successful raise, `LvUp` loads the cost row for the new `Lv + 1` through `RefOfficeLvCost.GetRef`. It then sends `SendType.OfficeUpgrade` with the data.

I could keep the factory lookups keyed by level, but that means a separate `refOffice` per level. Max level, data type and icon belong to the office item itself, not to a level, so `refOffice` stays as set in `SetData`. Only the cost row is per level. `Init` also loads the `Lv + 1` row, so the price is right before any upgrade. For that reason the comment on `GetCost` should now say it returns zero only past the last level. `GetCost` multiplies by `GetUpgradeCostMul()`, matching the siblings. `CanUpgrade` is `!IsMax()` plus enough coins from `CurrencyMgr`. Unlike machines and sand, offices have no research lock. `CheckMax` takes `maxLv` from `refOffice.MaxLv` and clamps `Lv` down if it is above it.

`GetValue` reads the cost row at the current `Lv` and picks the column matching `refOffice.OfficeDataType`: `TruckSpeed`, `BrickPrice` or `ForkliftSpeed`. It multiplies by `officeInfo.GetResearchMul` and, unless `includeMgr` is false, by `GetSkillMul`, both keyed by the type name. To fill those multipliers I add two refresh methods. They map the type name onto `ManagerCardSkill` and `ResearchSkillType` with `Enum.TryParse`, which is why `using System` comes in. They write into `officeInfo.skillMulDic` and `researchMulDic` from `BaseAreaInfo.GetSkillEffect(ManagerCardType.Office, …)` and `OfficeMgr.Instance.GetResearchProfit`. I still need to confirm those members, the upgrade-cost multiplier and the new `SendType` entry exist with these signatures, and find who should call the refresh methods.

There are several edge cases. Past the last level `GetRef(Lv + 1)` returns null, so the cost is 0, but `IsMax` keeps `CanUpgrade` false. A missing row at `Lv`, or a type outside the switch, gives a value of 0 rather than a crash. A type name with no matching skill or research enum is simply skipped by `TryParse`. `CheckMax`, `GetValue`, `GetIconStr` and the refresh methods all dereference `refOffice`, so `SetData` must run before them. I should check the call order where offices are built.

Tests should pin down the following. A paid upgrade raises `Lv` by exactly one, charges, updates the next cost and sends `OfficeUpgrade` once. A free upgrade skips the charge. An upgrade at max or without coins changes nothing and sends nothing. `GetCost` includes the multiplier and is non-zero right after `Init`. `CheckMax` clamps an over-max level. `GetValue` returns the right column for each type, with and without the manager factor. `GetIconStr` returns `refOffice.IconStr`.